The amount-summary code that builds the on-screen amount lines is hard to read. Every lambda spells out its parameter type, as in (AmountShowInfo o) => ..., and the per-line label step uses an old-style anonymous delegate. The same noise runs through the order model's dish queries. It makes the padding rules and filters harder to scan and review. I want these written in the usual compact C# lambda style, so the logic stands out, with no change at all in which lines are shown, their order, their labels or any amount.

Both amount properties in ConsumptionAmountShow follow the same pattern. They filter listAmounts to visible lines with a non-zero Amount and order them by AmountSort. They then pad the list while it has fewer than five entries, checking AmountSort 3, 4, 9, 12 and 11 in that order and adding each one that is missing. Finally they re-sort by DisplaySort, deep-clone each line with DeepCloneByEmit, and apply the label prefix to the copies through ForEach. The first property also trims to five after filtering and takes five again after re-sorting. The logic is fine. The problem is that every predicate and key selector carries an explicit (AmountShowInfo o) parameter type, and the ForEach uses delegate (AmountShowInfo o) { ... }, so each short rule becomes a long line.

The explicit types add nothing. FindAll, Exists and Find take a Predicate of the list's element type, and OrderBy and Select are generic over the source, so the compiler infers o as AmountShowInfo in every case. ForEach takes an Action of the element type, so the anonymous method can become a block-bodied lambda, o => { ... }, with the same body and the same closing. An anonymous method and a lambda that capture the same variables compile to equivalent delegates here, so runtime behavior does not change.

I could go further and fold the five near-identical padding blocks into a loop over the sort keys 3, 4, 9, 12, 11, or pull the shared body of the two properties into one helper. The code itself suggests both. I am holding back because each would change the shape of the logic, and the order of those keys and the check against five are exactly what decide which lines appear on screen. A pure syntax cleanup can be reviewed at a glance and carries no behavioral risk. A restructuring deserves its own change and its own tests. For the same reason I am keeping the existing differences between the two properties, such as where the first one applies Take(5), exactly as they are.

There is one thing to be careful about. Dropping the type only works where the target delegate type is known. All the call sites here are methods on List<AmountShowInfo> or LINQ extensions on it, so inference holds, but if listAmounts were declared as something looser the untyped lambdas could fail to bind. I will confirm its declared type. Inside the ForEach body nothing uses the delegate form in a way a lambda would handle differently, such as a parameterless anonymous method, so converting it is straightforward.

The same cleanup belongs in DiningOrder, whose dish queries use the same verbose style: NotExistsPackageSubDishes, OtherDishPreferentialAmount, the Dishes getter's StatusCode filter, TotalConsumptionAmount, DiscountAmount, the dish-count Sum with its IsMainPackage conditional, and RemoveNotDoneDish. Each one operates on a List<OrderDishViewModel> or its LINQ sums, so inference works the same way there. Doing both files together keeps the codebase consistent, and I will probably scan for any other (Type o) => leftovers nearby.

Since nothing should change, tests should pin down current behavior rather than add new behavior. For the amount lines: given service fee, discount and goods non-zero, the result keeps those three, pads with the present and rounding lines to five, and comes back in DisplaySort order. Given more than five non-zero lines, the first property yields five. Prefixed labels appear on the returned copies, while the stored lines in listAmounts keep their original labels across repeated reads. For DiningOrder, totals and counts should still exclude package child rows or main package rows as before, and RemoveNotDoneDish should still drop only dishes that are not done.